Replaying an earlier level can undo progress. Clearing it sets UnlockedLevel back to that level's next value, even when the player has already unlocked more. It also overwrites the saved best time with a slower one. Several later clears also save their time under another level's key. Progress and each level's best time should only ever improve, and each clear should record to its own slot.

In GameManager's LevelClear, each branch unconditionally calls PlayerPrefs.SetInt("UnlockedLevel", n) and writes Mathf.FloorToInt(levelTime) into a minTime key. So a replay of level 2 after reaching 5 drops UnlockedLevel to 3, and any replay replaces the best time. The keys are also copy-pasted wrongly: the loaded-level-5 clear writes minTime_1 and the next one writes minTime_2. I make each branch raise UnlockedLevel only when the stored value is lower. I write minTime_N only when it is unset or the new floored time is smaller. Clamping inside each branch keeps the existing per-level structure. A stored 0 has to count as "no record", because GetInt returns 0 for a missing key. I also give loaded level 4 a nextSteadyTime of 90, which it currently lacks.

In the tests, I extend the slower-replay test so it seeds UnlockedLevel to 5 before the replay and asserts it is still 5 afterwards. It keeps the existing check that the banked aim time stays at 140. The per-scene theory should map scenes 4, 5 and 6 to minTime_3, minTime_4 and minTime_5, replacing the old incorrect scene-5 row that expected minTime_1. The final-level test should confirm that minTime_6 is written exactly once alongside the congratulations screen.